Centering a size inside a rectangle currently has to be written as a static helper call, `AlignCenter(size, bounds)`, or `AlignCenterAndCrop(size, bounds)`. Callers want to write it fluently on the size itself, as `size.AlignCenter(bounds)`. The existing static call sites must keep compiling and behaving the same.

The `Size` overloads of `AlignCenter` and `AlignCenterAndCrop` are plain static methods. `AlignCenter` offsets `bounds.Location` by half the width and height difference. `AlignCenterAndCrop` first clamps the source with `Min(source, bounds.Size)` and then centers it. Neither can be called with member syntax on a `Size`. Marking their first parameter `this` makes them extension methods. That requires the containing class to be static and non-generic, which is probably already true, since every member here is static. I still need to check that. The rest of the codebase is moving toward this style too, for example `GetWindowExStyle` on `IntPtr`.

I will leave the `Rect` and `Rectangle` overloads alone. Extending `Rectangle` too would put a lot of methods into IntelliSense for a common type. Existing calls like `AlignCenterAndCrop(source.Size, bounds)` still resolve as before. A test should check that the extension form gives exactly the same result as the static form, including when the source is larger than the bounds.